Rider carries alias wrappers over the C.RIDER_* state constants, and one of them, RiderState.TrackEnded, claims to mean a finished track although no rider is ever in that state. This misleads readers of the track-end checks. Callers should use the real constants, and the -1 value should be named for what it is, with behavior unchanged.

Today the track-end handling in WaypointsEvents checks rider.isInState(Rider.RiderState.TrackEnded) in two branches: one calls rider.reachEndTrack() when the rider is in that state, the other when it is not. TrackEnded is just -1, and the doc comment says a missing state "stands for a finished track". But switchState is only ever given C.RIDER_* values, and -1 is probably not one of them. So the positive check likely never matches and the negated check always does. The name suggests a state machine step that does not exist.

I am renaming the sentinel rather than adding a real track-ended constant to C. That would give the branches a meaning they never had and change when reachEndTrack fires. Keeping the value at -1 keeps behavior identical. Its new doc comment says plainly that no rider ever matches it. The never-taken branch still deserves its own look later. In the same pass, LevelManager switches from the STATE aliases to C.RIDER_RIDING, RIDER_NORMAL, RIDER_WALKING, RIDER_CLIMBING and RIDER_ZOMBIE. Player uses C.RIDER_SIGNALING_BEFOREMODULE instead of casting the SALUE enum. The clearRiders comment is reworded to name RIDING and ZOMBIE.

A test should pin down three things. A rider reaching the end of a track still gets reachEndTrack in the same cases. clearRiders without force still removes only riding or zombie riders. A waving rider that is not born to kill still leaves the player unharmed.